The chain-of-command helper for the ESS personal contact entry form no longer fits the form it serves. For refreshEssPersonalInfo, init, close, enableFieldsOnType and refreshAddressTab, it fetches its per-step position and calls the standard step under member names that the form's entry methods do not use. The form's partial class also lacks declarations that its code relies on, including two handler delegate types, its data source and control members, and access to the edit and view groups. I want the form to build again, with extensions on these steps running in order and the standard step running once at the end.

Each static dispatcher in the helper works the same way. It asks the form instance for a Stack<int> keyed by the step name. It goes into the handler branch only when that stack is not null, the step's handler list is not null and the stack is not empty. There it picks the next handler, pops the top value, pushes index + 1 and calls the delegate. When no handler applies, it falls through and calls the standard step on the instance. On the form side, each entry method first checks that the step's list has entries. It then gets a stack under the same name with stackVar, pushes 0, calls the helper and pops in a finally block. If the count is then 0 or less, it removes the entry with removeStackVar.

The cause is a naming mismatch. The helper still fetches its stack through takeCoCMutex and calls nextInit, nextClose and similar. The form's entry methods get and release the stack through stackVar and removeStackVar, and they call the helper by the step's own name. The helper must read the very stack the entry method pushed onto. If it looks somewhere else, it finds no stack or a different one, and every handler is skipped. So I am pointing the helper at stackVar, and at refreshEssPersonalInfoCore, initCore, closeCore, enableFieldsOnTypeCore and refreshAddressTabCore for the fall-through. I still need to confirm that these Core methods exist on the form with matching signatures. refreshEssPersonalInfoCore in particular has to take the record argument.

I considered another route: adding takeCoCMutex and the next* names to the form as thin forwarders. I rejected it. That would leave two names for one stack lookup, and the next reader could easily wire a new step to the wrong one. One accessor, used by both the entry method and the dispatcher, keeps the push, the index bump and the removal tied to a single stack.

The partial class also has to declare what the form's code uses. That means the CreateEssRecordDelegate and EnabledisableSubmitBtnsDelegate types, the four data source fields, and the control fields. The control fields have unclear short names, such as aej through aer, and I will keep those names so they match what __InitMember assigns. editGroup and viewGroup resolve the control by name through controlId on each read. They therefore only work if the design really has groups named exactly "editGroup" and "viewGroup", and I still need to check that in the design. The related address entry form and hierarchy view controller get the same kind of alignment in their own files. Other CoC helpers probably need a look for the same old names.

The edge cases follow from the guard. With a null or empty stack, or a null list, the standard step runs directly with no handlers. A handler that never calls next stops the chain, and the standard step does not run. Because each step has its own key, a chain running on close does not move the position of init. A nested call of the same step pushes a new 0, so it starts its own pass. The entry is removed only when the outermost call pops back to zero.

A test should cover four cases. First, with no registered handlers, init runs initCore exactly once. Second, with two handlers that each call next, both run in registration order and the standard step runs once, last. Third, after the outer call returns, no stack is left under that step's name. Fourth, refreshEssPersonalInfo passes its record through unchanged to refreshEssPersonalInfoCore. A further check should confirm that editGroup and viewGroup return the controls from the design.